The error helpers getErrorCode and getErrorDescription in QuaviNex copy values into single-use local variables, such as CodeStr, code and desc, before returning them. This adds noise. Tidy them so each returns its value directly, with no change in what callers get back.

Right now getErrorCode decodes the error string with MiniJSON.JsonDecode and casts the result to Hashtable. It reads table["code"] as a string into CodeStr, converts that with Convert.ToInt32 into code, and returns code. getErrorDescription does the same steps through desc. Each temporary is used once and adds nothing. This is a readability cleanup, part of a wider pass that removes the same kind of single-use locals elsewhere.

I fold each chain into one return expression and keep the same calls in the same order, so the behaviour is the same. Edge cases stay as they are. A missing "code" key gives null, and Convert.ToInt32(null as string) returns 0. A missing "description" gives null. Input that does not decode to a Hashtable still throws on the indexer. A test should pin these down for valid JSON, a missing key, and a non-numeric code, which should still throw FormatException.